The standard alert for a failed background task (exception, no connectivity, server-reported failure) is owned by one self-serve view controller. Screens all over the app, including activities outside that area, reach into it. The shared failure alert should live with the app's common alert helpers so any screen can use it directly.

Right now SSJSONViewController carries an internal static ShowFailure(Activity, CustomTaskStatus). It maps Exception to ServerConnectivityIssue, NoConectivity to NoNetwork and Failed to ServerReturnedFailedIssue, and it shows nothing for any other status. Login, gallery, notifications, TMS, news/events, MyQR, travel and an activity in MimeRo.Droid.Activities all call it through that controller. This couples unrelated screens to one self-serve class. I'll move the logic onto CustomAlert, next to ShowSimpleAlert, because that is where every caller already goes for alerts. I'll delete the old method rather than leave a forwarding copy, so there is only one place to change the messages later.

The new method takes a Context instead of an Activity. The notifications fragment passes Activity, which can be null, and that case is no different from before. I'll keep the three branches and the silence on other statuses exactly as they are. Every call site has to be switched to the new method. A test should check each status's message, and that Success or RefreshData produce no alert.